The school account test checks that logging out clears the SchoolUser cookie, but it does not check where the user ends up. After sign-out, the browser should land on the school home page, which shows its sign-in box. The test should confirm this so a broken redirect is caught.

Today the password-change test calls b.Get on /School/Account/logout.aspx and ignores the result. It only asserts that the SchoolUser cookie is gone. A logout page that cleared the cookie but then errored, or redirected somewhere useless, would still pass. I want to keep the returned page and assert on it. The page should come back with HttpStatusCode.OK, and it should contain the school sign-in input. The cookie assertion stays where it is.

For the input I match on the name suffix t_login_p_uid_school using a $= selector, not the full name. ASP.NET control naming prefixes that name with its container IDs, and those prefixes may change. This probably relies on b.Get following redirects, so the page I get is the final landing page and not a 302. That is worth confirming in the helper. If it turns out to be wrong, the status check will catch it. No other files need to change.